Two local variable names in OpeningSnapshotMapper describe their values wrongly. In the snapshot-building method, the value used to make the opponent alias is called `loadout`, but it holds an identifier: the loadout's account id, or the opponent's name as a fallback. In the prestige-reading code, the value read from the player's or run's "Prestige" field is called `previous`, though nothing about it is "previous". Rename both so the code reads correctly. Behaviour must stay exactly the same, and the names should not mislead the next person who edits this mapping.

Right now the snapshot mapper resolves the opponent from several state paths. It then takes the text of the loadout's "accountId", falls back to the opponent's "Name", and then to "unknown". The result is stored in a variable named `loadout` and passed to `anonymizer.Alias` to fill `OpponentAlias`. The name suggests the loadout object itself, not the string key that gets anonymized. I'm renaming it to `opponentId`, which says what it is: whatever identifies the opponent for aliasing. I considered `accountId`, but it would be wrong whenever the Name fallback or "unknown" applies.

Further down, the prestige reading first tries an attribute entry and returns it if it falls in 0 to 20 inclusive, or null otherwise. When that attribute path is not taken, it reads "Prestige" from the player, falling back to the run, and applies the same bounds. That second value is called `previous`, which hints at an earlier value or a history that isn't there. It is simply the prestige, so `prestige` is the honest name. The `is >= 0 and <= 20` check, the null fallback and the surrounding catch stay as they are.

Both variables are method locals, so nothing outside these methods refers to them and no other file needs changes. Since this is a pure rename, any existing tests of the mapper should pass unchanged. If I add a test, it should pin the fallback order for the alias input: accountId, then Name, then "unknown". It should also check that out-of-range prestige values, such as 21 or a negative number, still yield null.